The Old South Meeting Hall interior script does not hang together. The initializer stores its second lookups of several sequences in fields with numeric suffixes, such as the Debris and Jack look conversations, HatKiller_Shoot, Light_On, PlayMusic and Global_FadeIn. The event handlers in the other parts of the class refer to those sequences by unrelated names, such as wu, wv, xb, xe, extraSequence and lampDamagedSequence. Each sequence should be known by one consistent name everywhere, so the class builds and every handler plays the sequence that was actually resolved for it.

Right now the initializer resolves a number of sequences more than once by the same scene name. The first result goes into the plainly named field. Each later one goes into a field with a numeric suffix, for example sceneVar_OldSouthMeetingHall_Interior_Debris_Look_Conversation2, the AnythingOnTheOtherSide conversation with suffixes 2, 3 and 4, Jump_KillerNotDistracted2, Jack_Look_Conversation2, HintBook_RemovePage_..._ThrowRockAtPresenter2, HatKiller_Shoot2, Light_On2, PlayMusic2 and Global_FadeIn2. The handlers in the other partial files never use those suffixed names. They check and play wu, wv, wz, ww, wy, xb, xe, extraSequence, lampDamagedSequence and jumpHologramOnFollowUpSequence. So the handlers and the initializer refer to different identifiers, and the handlers cannot reach what the initializer assigns.

Several of the handler names also mislead. lampDamagedSequence is the second Light_On lookup. jumpHologramOnFollowUpSequence is the RemovePage ThrowRockAtPresenter hint lookup. extraSequence is PlayMusic again. Keeping any of those names would suggest a meaning the lookup doesn't have. Keeping the suffixed names would put them one character away from the primary fields and invite mixing them up. I'll give each duplicate lookup a neutral name instead, sceneVar_UnnamedSequence1 through sceneVar_UnnamedSequence11, numbered in the order they are resolved in the initializer. The numbers carry no claim about purpose, and the scene name passed to FindSceneBehaviorObject still says exactly which sequence each one holds.

The mapping has to be exact. 1 is the Debris conversation (formerly wu). 2, 3 and 6 are the AnythingOnTheOtherSide conversation (formerly wv, wz and ww). 4 is Jump_KillerNotDistracted. 5 is the Jack conversation (formerly wy). 7 is the hint-book RemovePage lookup. 8 is HatKiller_Shoot (formerly xb). 9 is Light_On. 10 is PlayMusic. 11 is Global_FadeIn (formerly xe). Numbers 2, 3 and 6 all resolve the same name, so they are interchangeable in what they hold. I still want each handler to keep the slot it used before, so that nothing about which field is read changes. I'm not changing the order or the names of the lookups, only the fields they land in.

Every reference has to move together: the handler bodies in the sibling partial files, the comment in the Global_FadeIn handler that names the field, and the field declarations. The declarations probably live in another part of this partial class and need the same renames, or nothing compiles. The comments in the initializer still talk about "the field ending in 2" and about suffixes 2, 3 and 4. They are worth a look afterward, since the suffixes no longer match any field. The stray usings in the touched files can be trimmed at the same time, because they aren't needed.

Behaviour around missing sequences should stay as it is. Every handler checks for null and otherwise only writes "Play Sequence: null sequence" to the log. The HatKiller_Shoot handler passes its own After callback, which never runs when the sequence is null. The Global_FadeIn handler runs its six preceding points before the null check. Those paths should end up exactly as they were, just with the new names.

For verification, the first bar is that the whole generated class compiles with no unresolved identifiers. Beyond that, a test should pin down that each handler plays the object resolved from the intended scene name. For example, the Jack handler should play the Jack look conversation and the HatKiller handler should play HatKiller_Shoot with its After callback. When a lookup fails, the handler should log the null message rather than throw.